On desktop, holding the mouse button down somewhere else and then sliding the pointer onto a draggable object picks the object up and drags it. A drag should only start when the press begins on the object, so stray mouse movement doesn't grab it.

In Draging, the "Touch Begin" branch fires on any frame where the object's own Collider2D is the one that Physics2D.OverlapPoint returns at the pointer. It never checks whether the button was just pressed. So a button held down from elsewhere takes the object the moment the cursor passes over it. The fix is to also require Input.GetMouseButtonDown(0) in that condition, so the offset is only recorded on the press frame. I am not tracking a separate "started here" flag, because the existing structure already separates the begin step from the ongoing drag. Whether the touch path needs the same guard is something I still need to check.

In MenuTests, on LinuxPlayer, the test should release the mouse, then press at x 3 (off the toy) and move to x 0.25 while holding, then release. The toy's position should stay at the origin and the sprite should stay idle. After that, the existing press-on-object sequence should still drag normally.